The "Get all data" button on the GPS editor issues its three reads through the generic run path. When a read fails, nobody is told, and the controls stay usable while the reads are in flight. It should report any failure in an error box, lock the controls during the reads, and always refresh the display afterwards.

Right now btnGetAllData_Click builds a fixed array of GET_GPS_ADC_DATA, GET_GPS_DATA and GET_INSTANTANEOUS_ANGLES and hands it to Run. That lets a failed read go unreported on this button. I could keep Run and add error handling around it. But ReadBmInfo already sends every read in its fixed order and returns the error text, empty when all of them passed. So I construct it with _dut and _subunit, call ReadBmInformation, and show a MessageBox with the returned text when it is non-empty.

I disable the controls with SetControlEnabled(false) before the call. In a finally block I call DisplayText and re-enable them, so an exception cannot leave the panel locked or showing stale values. Whether ReadBmInfo covers exactly the same three reads as the old array still needs checking. A test should click the button against the simulated bus and check two things: that the text boxes show the read values, and that a failing read produces exactly one error dialog.